Several scene builders each create a "Templates" holder for prefabs by hand, in two lines that make the object and then deactivate it. The duplication invites drift, for example a scene forgetting to deactivate it. Every scene should get an identical hidden prefab container from one shared place.

Today the cards scene and the get-cards scene each call Go("Templates"), take its transform and then call SetActive(false) on its gameObject. The card flipper, race and weapon-slider builders do the same thing with small differences in form. The intent is always the same: an inactive parent, so prefabs parented under it stay hidden while their instantiated copies come out active. Because the two steps are repeated separately, a new scene could easily drop the deactivation. I will add a small static helper on Scenes that creates the "Templates" object, deactivates it and returns its transform.

Every caller only ever needs the transform, so returning a Transform keeps the call sites to one line. In this file both methods can then assign the result straight to their existing templates variable, and the code below stays the same. The other builders change in the same way. The name "Templates" and the inactive state are kept exactly as before, so the built hierarchy does not change. A test should confirm that each scene's Templates object exists and is inactive, and that the prefabs beneath it are still found by their handlers.